A division in a calculation expression reports its result as double, but when both operands are integers the SQL we generate still divides them as integers. The database truncates the result. For example, dividing the length of the object type name by 2 gives 2 for a five-character name instead of 2.5. The value should match the declared double type so that calculated fields and filters built on division are correct.

The division formatter's GetResultType always returns typeof(double), and its own comment says no cast is added to the SQL. PrepareArgument only wraps each operand in brackets so that a compound operand is divided as a whole. When the operand types are short, int or long, SQL Server sees an integer divided by an integer and truncates. The declared result type and the actual value disagree. I could change GetResultType to return an integer type for integer operands, but that would quietly change the meaning of every existing division. The double contract is the right one, so the SQL has to follow it. PrepareArgument already receives the parameter type for each operand. That makes it the natural place to wrap integer operands in an SqlConvertFunction to SqlDataTypes.Float, around the bracketed statement. Non-integer operands keep only the brackets. That needs the QueryBuilder.Schema namespace imported, and the comments should now describe the conversion.

A test should pin both the result type and the exact SQL text. It divides StringLengthFunction over ObjectTypeFunction by the constant 2 and asserts that isCorrect is true and the result type is double. It also checks that both sides come out as CONVERT(FLOAT, ...), with the whitespace normalised. Decimal and float operands are left alone, which I believe is correct, though it is worth checking that byte doesn't also need the conversion.